The interop layer in Module1 that connects native message boxes, task dialogs, active task dialogs, the verification handler and the hideable-dialog settings dictionary to their managed counterparts relies on helpers with short, meaningless names such as ha, hb, mt, mv, mw, mx, my, mj, kq, kr, ka and a cached pointer named ey. Anyone reading or debugging these wrappers cannot tell from a call site what is being constructed, destroyed or forwarded. The helpers and the cached instance should have descriptive names, and the comments that cite them should read correctly. Behaviour must not change.

Today every public-facing wrapper in this file is a thin shell over a helper in another partial of Module1. CreateMessageBox allocates a block and passes it to ha, and DestroyMessageBox calls hb before freeing the 32-byte block. ConstructActiveTaskDialog allocates 24 bytes and calls mt. The active-dialog setters go through mv, mw, mx and my. The verification-handler accessors call kq and kr. GetSettingsDictionaryInstance caches its result in ey after ka builds it. Both task dialog callback entry points funnel into the two mj overloads. The logic is correct, but nothing in these names says what each helper does, so a reader has to jump into every definition.

The other partials show what each helper really does. ha sets up the embedded IMessageBox vtable slots, and hb frees the GCHandle. mt allocates the active dialog handle and stores the owner. mv, mw, mx and my look up the managed ActiveTaskDialog and set content, set the main instruction, enable a button, or set the verification checkbox. kq and kr get and set the verification handler that VerificationHandler backs. ka builds the implementation dictionary, and ey is the process-wide cache. From that I pick ConstructMessageBoxImp and DestructMessageBoxImp, ConstructActiveTaskDialogImp, the Imp-prefixed active dialog setters, Get/SetTaskDialogVerificationHandler, ConstructSettingsDictionary, SettingsDictionaryInstance, and HandleTaskDialogCallback for both mj overloads. The Imp prefix follows the existing ImpAttachDictionary, and it keeps the helpers apart from the outer wrappers, which are already called SetActiveTaskDialogContent and so on.

I considered inlining the tiny helpers into the wrappers, because most are one line. I am renaming instead. The helpers live in separate partials next to the types they operate on. The mj overloads call each other, and the first one calls kq. Merging them would move code across files and risk changing the allocation and exception structure, and a pure rename avoids that. The outer wrapper names AdGetTaskDialogVerificationHandler and AdSetTaskDialogVerificationHandler already use the Ad prefix, so the unprefixed Get/Set names do not collide.

The rename has to be complete across partials. That means the declarations, the internal call from the first HandleTaskDialogCallback to GetTaskDialogVerificationHandler, and the recursion between the two overloads. Because HandleTaskDialogCallback is overloaded on (dlg, args) versus (hwnd, msg, wParam, lParam), both overloads must be renamed together or resolution breaks. The comments in DestroyMessageBox, ConstructActiveTaskDialog, GetSettingsDictionaryInstance and TaskDialogCallbackVista mention the old names, so I am rewriting them to match, and I am wrapping the longer lines. Any other caller of these helpers in the project still needs a look, since a missed reference would simply fail to compile.

Nothing about sizes or control flow changes. The 32-byte, 24-byte and 8-byte allocations stay, and so do the delete calls in the finally blocks guarded by flag. TaskDialogCallbackVista still returns -2147467261 when lpRefData is zero and 0 when the handler returns false. The settings cache still stays unset if construction throws, because the assignment follows the try/finally. ImpAttachDictionary is still called only on first creation.

A test should pin that the behaviour is unchanged. Two calls to GetSettingsDictionaryInstance should return the same pointer. Creating and destroying a message box should release its handle. TaskDialogCallbackVista with zero reference data should return the error code, and with no verification handler installed it should return 0. The content and main-instruction setters should return false when no managed dialog is attached.